Typing in chat still sets off game controls: F (the leave-game key) quits the room and Space can make the doge jump. On mobile, a camera drag that starts on the right half of the screen and ends on the left half leaves the camera stuck, so later drags stop working. Keys should be ignored while chatting, camera drags should recover, and tests should cover both.

Right now `DogeMovementController3D` acts on `leaveGameKey` and `jetpackKey` without looking at `ServerManager.SM.isChatOn`. `DogeMovementController` jumps on Space even when `_chatInput` has focus. `CameraControlerMobile` only handles touches where `touch.position.x > Screen.width / 2`, so an Ended or Canceled touch on the left half is dropped and the drag never finishes. I am gating those inputs on the chat state, and Ended and Canceled touches will get through whatever their position. I am also fixing the gravity handling in the dummy controllers so velocity stays in local space.

The tests should pin down the following. With `isChatOn` set, pressing F keeps the scene on "Mraz". After clearing the flag, the same key still reaches "MainMenu". A drag from x 1500 that ends at x 200 must not block the next drag: the drag from 1700 to 1800 should take the X axis from 100 to 200. The third test already checks a z of 25 after a second of forward input. Pressing Space there should leave y at 0. I believe this is because chat has focus in that setup, but I need to check the setup to confirm.